In the race test level, a car that reaches the first step-down too slowly never reaches the lower ground. There are gaps between the ground boxes after the first and second flags, so it drops into the gap instead of landing, and the race probably ends. Every car should land on the next ledge, whatever its speed. The race tests should also confirm that the fuel gauge needle moves while driving.

Right now build_race_level puts ground_1 from -500 to f1 + 60. ground_2 starts at f1 + 72, and ground_3 starts at f2 + 68 while ground_2 ends at f2 + 50. On Level0 that leaves holes at 510–522 m and 950–968 m. A fast car clears them, but a slow one falls through, probably far enough to end the race. The holes only exist to make the jumps feel like jumps. The height drop already does that: 6 m gives about a second in the air and 30 m gives over two seconds. So I'd rather start each lower box exactly where the one above ends than tune gap widths or add a minimum launch speed. With that, ground_2 starts at f1 + 60 and ground_3 at f2 + 50. The summaries in the level builder and the race test class need rewording so they describe ledges, not gaps.

The new test puts the car at 507 m, just before the ledge. It holds gas for only 0.5 s and then waits 3 s. It checks that the car's y sits between -5.5 and -4.5, resting on the -6 ground, and that is_end_game is still false. I'll also assert in the driving test that gauge_fuel's needle has rotated away from zero once TotalFuel drops below 100, next to the existing speed needle check.